The calibration and settings accessors in the GalleVex device class talk to the device through bare numeric Modbus register addresses (62000, 62004, 62006 and others), and each address is typed out again in both the setter and the getter. That makes the register map hard to read, hard to check against the device documentation, and easy to break when someone edits a read but not its matching write. I want every one of these addresses to be defined once under a descriptive name and used from there. The addresses and behaviour on the wire must stay exactly the same.

Right now each calibration accessor passes a literal address straight to `_Modbus.Interface.ReadHoldingRegisters` or `WriteMultipleRegisters`. The calibration values block is read from 62000 with a fixed 121 registers, the temperature compensation point sits at 62004 with 14 registers, the boundary at 62006 with 16, the standard offset at 62008 with 9, the ambient temperature offset at 62010 with 2, the one-point calibration at 62014 with 9, the extended boundary at 62016 with 2, and the automatic temperature compensation at 62020 with 9. Apart from 62000, which only appears in a read here, every address occurs twice, once in the setter and once in the getter, and nothing in the code ties the two together except the reader noticing that the numbers match.

The problem is not a wrong value today but the way the values are kept. A reader has to know from memory that 62014 means one-point calibration, and a change to the device's register map would need every occurrence found and edited by hand. A typo in only the getter or only the setter would compile and quietly read a different block than was written.

I will introduce one named constant per block, `MOD_ADR_CALVAL`, `MOD_ADR_CALTEMPVAL`, `MOD_ADR_BOUNDARY`, `MOD_ADR_STDOFFSET`, `MOD_ADR_AMBTEMPOFFSET`, `MOD_ADR_ONEPOINTCALIB`, `MOD_ADR_BOUNDARY_EXT` and `MOD_ADR_AUTOTEMPCOMP`, and use them in both halves of each pair. The `MOD_ADR_` prefix and upper-case style are what I'm choosing for register addresses; I still need to check whether the class already declares any such constants so I follow their form and don't duplicate them. Each constant's type has to be accepted by the interface's address parameter without a cast, which probably means matching whatever integer type the interface declares. I considered wrapping each block in a small descriptor that also carries the register count, but the counts are commented next to most reads and carry layout reasoning of their own, so I'll leave them as literals and keep this change to naming the addresses only.

The numbers need care. The calibration block at 62000 is read as 121 registers, which in plain register terms would overlap every other address here, and 62004 is read as 14 registers while 62006 is only two further on. So these are probably addresses the device interprets per block rather than a flat contiguous space, but that is unclear and not mine to alter. The constants must carry exactly the values they replace, and I must not merge or reorder any of them on the assumption that they share a range.

Nothing else in the class needs to change: the register counts, the stream reader and writer handling, `_Modbus.WordOrder` and the field order inside each block all stay as they are. The only additions are the constant declarations themselves, and I should check whether any other code in the project repeats these same literals and would benefit from the constants, though that is outside this change.

A test should pin the wire behaviour, not the names. With a fake Modbus interface that records each call, every getter and setter pair should hit the same address, and each address should equal the old literal: 62000, 62004, 62006, 62008, 62010, 62014, 62016 and 62020 respectively. The recorded register counts should also stay 121, 14, 16, 9, 2, 9, 2 and 9 for the reads, so a round trip through a setter and its getter still returns the written values.